Several tests log in as the seed club seed-user-1003 and then each closes that login's notices on its own. The sequences differ from test to test: some tap blank dialog text, some use the notices' wording. The login should be done one shared, readable way, so that a change in those notices is fixed in one place.

The legend test for the cleared mission's skill slot starts at the top as seed-user-1003. It then closes the login's popups blindly. It taps two dialogs matched by an empty string and closes the campaign notice. It taps an empty-text dialog with buttonOkRed, then taps two more empty-text dialogs. The match and team tests repeat the same login with their own variants. The team test just taps four blank dialogs, which is probably fragile if the notice order or count shifts.

I'm putting that login in the GameTest base as StartAtTopAsOsakaEleven. It taps each notice by its own text: the two bonus notices (フレンドポイント, スポーツドリンク), the campaign notice, the use-limit one (ご利用が制限) with buttonOkRed, and the two cup notices. I chose this over a loop that matches anything, because a wrong or missing notice then fails at that step, not later. The legend test then calls the helper before EnterLegend. Its assertion on the LegendDialog label stays the same. Afterwards, the legend, match and team tests should still pass.